When dotPeek's colour theme setting is Vs2012, the name the tab well's theme manager uses for Visual Studio's light theme when it follows Visual Studio, the environment does not come out in the program's Light colours. Vs2012 should map to Light, so that following Visual Studio's light theme gives the familiar light background.

The existing test already checks that the dark theme fills EnvironmentBackground with 45,45,48, and that the lookup filler gives LookupWindowBackground 37,37,38. I believe the theme colour filler treats Light, Dark and similar values explicitly. Theme.Vs2012 probably falls through to a default that does not give the Light palette, which would explain the wrong result. The fix belongs where DotPeekThemeColorFiller chooses a palette from DotPeekThemeSettings.ColorTheme: Vs2012 should resolve to the same palette as Light. That is better than rewriting the stored setting, which the tab well's theme manager writes on its own, and it keeps one Light palette for both names rather than copying it.

The test extends the existing dark case. It sets ColorTheme to Theme.Vs2012 through a transient application-wide settings context, runs DotPeekThemeColorFiller on the same theme, and checks that EnvironmentBackground is 239,239,242. That is the Light environment background, and it also shows that refilling replaces the dark value.